When a contract moves to its next status but its notification cannot be sent because the notification settings are missing, the user must be told so. The contract must not be saved or reported as changed, and it keeps its previous status.

SetNextStatus on IContractService gives back a bool that says whether the status changed. The status change and the notification that goes with it belong together. If the notification settings are missing, a true result or a saved new status would tell the caller that something happened when the follow-up step never could. Only the test file changes here, so I am probably pinning down behaviour the service already has, not fixing it. I still need to check where the missing settings are detected relative to the save.

The test follows the file's pattern. It runs inside Result, starts the service with a RecordingMessageService and hands back three things: the returned flag, the joined messages, and the status name re-read through Contract(940003). Contract 940003 is probably a fixture with a Draft contract and no notification settings. The test expects "False", the exact message "The settings of the contract notifications are missing; the contract was not saved." and the unchanged status "Draft". Reading the status fresh makes sure nothing was saved.